Several discovery scans report the wrong outcome. A cloud or Chrome OS scan whose existing-asset list is longer than one batch sends more than one upload instead of a single final one. A cloud credential with no regions ends as a successful scan that found nothing, when it should fail. A scan with no credentials errors out instead of sending the engine's answer for each address. When the server rejects the final empty payload after a stop, that notice is lost, so the command is never closed. Each of these should be reported truthfully, and the stop notice should be kept and sent later.

The cloud and Chrome OS operations each advance the cursor by BatchSize and then run the scanner once per call to StartDiscovery. GetInitialObjectOfDiscoveredData sets finalCall only when the cursor is at or past the length of the address list. For a fresh scan the list is short, so this works. With update_existing_asset and an existingIpSet longer than one batch, the first pass is not final. The loop comes back and runs the scanner again, and the same CI lists go up more than once. The scanner does not read the address list at all, so one pass already covers everything. I will move the cursor straight to lstOfIpsinRange.Count. That is simpler and more honest than keeping batching that means nothing here. I will also update the doc comment that still describes the BATCH_SIZE 50 arithmetic.

PrepareContext catches every exception from the Go process and returns an empty result. The Azure path iterates cred.regions with no null check, so a credential without regions throws. That exception is swallowed, and the scan ends "success" with no rows. I will log the exception and rethrow it, so the command is reported failed. Guarding regions with an empty fallback would hide a misconfigured credential, so I prefer the failure. The comments beside the regions loop have to say this now. I still need to check that the caller turns the rethrown exception into a failed command state and a "Failed" summary, and does not crash the service.

In the batch context builder, credentialsList?.FirstOrDefault().discoveryType dereferences null when the list is empty. _commandTarget.network.timeout does the same when no network block is sent. A scan with no credentials should still hand the engine its addresses and upload one answer per address. So both places need null-conditional access. An empty credential list then gives a null DiscoveryType, and a missing network falls through to the branch without a timeout.

On a stop, the upload path sends a final empty payload and skips the remaining batches. If that send fails, nothing is recorded, and the command never reaches "Completed". I will queue the rejected payload in discoveryinfo, the same way an ordinary rejected batch is queued. That keeps the JSON, command id, network id, uuid, scan purpose and the addAssetInCmdb flag, so the later resend closes the command. Writing the command state as completed at once would be wrong, because the server never got the notice.

For tests, I will extend the cloud tests to both purposes with nine existing addresses. BatchConfig's BATCH_SIZE is 8, so that is more than one batch, and each test must see exactly one compressed upload. The Chrome OS test gets the same treatment. A new theory covers an AWS and an Azure credential without regions, and expects state "failed" and summary "Failed". A no-credential scan over a small range must upload discovery data for 127.0.0.1 and 127.0.0.2.

For the stop case, I will make the central server fail compressed uploads, then set the summary to Stopping in SQLite. I will poll discoveryinfo for a row containing "finalCall":true, assert that its ciList is empty, and check that the summary reads "Stop". The test must drain any leftover injected 500s in a finally block, so they cannot leak into the next test. The existing stop theory should also assert the "Stop" status.